Two colour fields on CIndicatorLine are misnamed: m_nColor and m_nHorisontalLinesColor. They hold System.Drawing.Color values, but the m_n prefix implies numbers. The codebase otherwise uses m_n for numeric fields such as m_nWidth, so these names mislead anyone writing indicator code. The fields should be named to match their type, with every indicator updated so the project builds and behaves as before.

CIndicatorLine exposes the line colour and the horizontal-line colour as m_nColor and m_nHorisontalLinesColor. Every indicator reads and writes them: constructors set Color.Blue or Color.Red, ShowProperties copies them into colour-box BackColor, and the apply path copies BackColor back. In this histogram indicator, the constructor gives both the bars and the zero baseline Color.Blue. The property editor shows only the bar colour and width, and applying writes the chosen colour to both fields. The values are Colors, so the m_n prefix is simply wrong next to numeric fields like m_nWidth and m_nHorisontalLinesWidth. I'll rename them to m_oColor and m_oHorisontalLinesColor, the m_o prefix that fits objects such as oColorBox.

I'm doing a straight rename rather than adding wrapper properties or keeping the old names as aliases. Aliases would keep the misleading names alive, and a hard rename means the compiler flags every use. The fields are declared in CIndicatorLine, so that class and every indicator referencing them must change together. The MA-style, RSI-like, price oscillator, MACD histogram and stochastic-style indicators all need updating, along with any rendering or serialization code that reads these fields, which I still need to check. No behaviour should change. A test should confirm that a new instance has the same default colours and baseline as before, and that applying a colour from the box still updates both the line and the horizontal-line colour here.